The server agent window has rough edges. When it closes, the service-check timer keeps running and the alarm client is never released. Killing monitored services aborts on the first service that throws. The "set value" button crashes the app on bad input or a failed post. The window should shut down cleanly, and these button actions should report failures instead of tearing down the UI.

Right now OnWindowClosed only disposes mServiceMonitorClient. mServiceCheckTimer is left running and undisposed, so it can probably still fire its check against a window and clients that are going away. mAlarmClient is never disposed. I'll stop and dispose the timer first, so no tick races with the client teardown, and then dispose both clients with null-conditionals. Those clients are presumably created only on connect, while the timer seems to always exist, but I should confirm how it's constructed. In the kill loop, a ServiceController built for a missing service, or a failure in KillProcess, throws and skips every remaining row in mMonitoredServices.

I'll wrap each iteration's body, including the using block, in the existing TryLogAction helper. Putting it per item rather than around the whole loop means one bad service is logged and the rest are still attempted. OnSetValueClick calls Guid.Parse and double.Parse on raw textbox text and then mAlarmClient.PostAlarmData. Malformed input throws, and mAlarmClient may be null if the user never connected, so I'll wrap that whole call in TryLogAction as well. I need to check that TryLogAction swallows and logs, and doesn't rethrow. A test should pin down four things: closing the window leaves the timer stopped, a failing service doesn't stop the others from being killed, garbage in the alarm ID or value field is logged rather than crashing, and clicking set value with no alarm connection is handled the same way.